The app's Bootstrapper still derives from Caliburn.Micro's generic Bootstrapper<ShellViewModel>, which newer Caliburn.Micro releases no longer support. I want the app to build against the newer library, still open the shell window at startup, and send Caliburn's log output into MetroLog.

Bootstrapper passes ShellViewModel as a type argument and calls base(true), so startup and the root view come from the generic base class. Newer Caliburn.Micro drops that convenience. You derive from BootstrapperBase, call Initialize() yourself and show the root view in OnStartup. So I keep base(true), call Initialize() in the constructor, and override OnStartup to call DisplayRootViewFor<ShellViewModel>(). Caliburn.Micro's own docs recommend this pattern. A different base class or a root view opened by hand from App would need more change for no gain.

In the static constructor I create the CaliburnLogger right after the MetroLog logger, wrapping an "App.Caliburn" logger. I point Caliburn.Micro.LogManager.GetLog at it before Initialize runs, so startup messages are captured. The using for FLib.NET45 goes, since nothing here needs it now. The Kernel wiring and other overrides still need a check against the new base class. A smoke test should confirm the shell window appears and that Caliburn log entries land under App.Caliburn.